When the reflected CreateConnectionObject hands back a connection and then opening it or switching to the requested database throws, that connection is left undisposed before the fallback takes over. It should be released so failed attempts don't leak connections.

Right now I get an IDbConnection by invoking CreateConnectionObject through reflection. If its State isn't Open I call Open, and if the requested database is non-empty and differs from c.Database, compared case-insensitively, I call ChangeDatabase. Either call can throw, for example when the server can't be reached or the database doesn't exist. The exception then leaves the block and the connection object is simply dropped. A connection that opened but failed to switch stays open until finalization, which probably ties up a pooled connection.

I'll wrap the open-and-switch in a try and catch everything. The catch disposes c and rethrows, so the caller's fallback path still sees the same exception as before. I don't want a using block, because on success the open connection has to go back to the caller undisposed. Disposing a connection that never opened should be harmless. A test should force ChangeDatabase to throw and then check that the connection was disposed and that the original exception still propagates.